In the fashion-attribute section of this info panel, the base and personal attribute lists render with the attribute list's default display, the same as elsewhere. For fashions they should use the list's alternate presentation so the attributes read correctly for the player.

The refresh returns early when DataFashion_ is null or subInfo.Flag lacks ShowFlag.FashionAttribute. Otherwise it passes BaseAttrs to fashionAttrs.Base.ShowEx and PersonalAttrs to fashionAttrs.Strengthen.ShowEx with no options, so both get the default rendering. The qualification line is a separate ShowEx overload that takes a localized label and ConfHero.InitQualification, and it needs no change. The attribute list's ShowEx probably accepts a boolean that switches its display mode. I will pass true for both fashion lists rather than build a fashion-only widget, which keeps the rendering logic in the list itself.

I still need to check ShowEx's signature and confirm the flag defaults to false, so every other caller, such as hero attribute panels and the new hero and fragment dialogs, keeps its current output. The early-return guard stays as it is. A test should open a fashion with FashionAttribute set and confirm both lists use the alternate mode and the qualification line does not change. A hero attribute view should still render as before.